The badge colours on the left and right badges, and on the other status badges, no longer build because the `Color` property on the badge data has stopped being a hex string and is now a colour value. The badges should keep their current recolouring behaviour and show the configured colour, and the Android project should compile again.

The setters for `_leftBadgeProperties` and `_rightBadgeProperties` set the text and visibility. When the background is a `GradientDrawable`, they recolour it by handing `Color` straight to `ColorHelper.FromHexString` and then calling `ToArgb()`. That helper expects a string. Now that `Color` is a colour object, the call has the wrong type. The same pattern shows up in the status badge setters elsewhere, and `StyleHelper.PastelGreen` goes into `SKColor.Parse` the same way.

The smallest fix is to convert the colour back to a hex string with `ToArgbHex()` and leave the existing `FromHexString(...).ToArgb()` chain alone. Converting directly from the colour to an Android int would skip the round trip, but I would rather keep every call site identical to the others than add a second route here. The risky part is channel order. `ToArgbHex` should emit ARGB, and `FromHexString` probably parses 8-digit strings the same way, but I still need to check that. A test should set a badge with a known translucent colour and assert the drawable's ARGB int. It should also confirm that an empty `Text` still hides the badge.